Several test classes each write station settings into a station's table with their own hand-rolled loop of parameterised UPDATEs. The copies differ in small ways. Some assert that each key hit exactly one row, some ignore the count, one looks the table up by node number, and one is a private helper in the list panel tests. The copies should be collapsed into one shared way of storing key/value pairs on a given connection, available to every test class. It should report how many rows changed, so a test can still fail when a key name is misspelled.

In this file, two tests loop over an inline Dictionary on a SQLiteConnection, issuing "UPDATE Tbl" + No + " SET VALUE = @v WHERE KEYNAME = @k" for each pair. The first discards the ExecuteNonQuery result. The replacement test asserts 1 per key. Other test files repeat the same pattern, and ListPanelTests has a private Store that wraps WithDb and returns 0. I want a single public static helper on ProgramFixture. It takes the open connection, the node number and alternating key/value strings, and returns the summed row count.

The helper takes a connection rather than opening one through WithDb. The callers here already hold a connection, either one opened directly on the system's .db file before LoadSystem, or the one handed in by OnReplacement. A WithDb-only helper would not serve them. ListPanelTests can still wrap the call in WithDb itself. Returning the sum moves the per-key check to a total: asserting 3 for three pairs keeps the spirit of the old per-row asserts. It would only miss a duplicate-keyname row hiding a missing key, which seems acceptable. The first test keeps ignoring the count, as it did before. One site in another file used SSCommon.DBGetTable to find the table, and the helper builds "Tbl" + nodeNo instead. That call site passes p[0] as the node number, so I should check that p[0] is a node number matching the Tbl prefix convention. With the helper in use, the System.Collections.Generic import in the callers may become unused.

An odd number of keyValues would throw on keyValues[i + 1], which is fine for test code. The tests themselves pin the behaviour: the replacement test must still see 3 rows changed, and the DHCP test in the other file must see 2.